The language test that switches the menu to Russian and checks it survives a restart still contains leftover debugging. After the restart it prints the menu dump, the stored "lang" preference and the whole saved preferences file to the console. That clutters every test run and ties the test to how preferences are stored on disk. The test should check the same things, but quietly and readably.

ChosenLanguageRelocalizesTheMenuAndSurvivesARestart works, but after Restart it stores the menu in `again` and writes it to the console together with PlayerPrefs.GetString("lang") and the text of dataDir + "/PlayerPrefs.txt". That was scaffolding for tracing why the Russian choice might not persist. Left in, it prints on every run. It also reads the preferences file directly, so if that file is missing or stored differently, ReadAllText would probably throw and fail the test for a reason unrelated to language. What the test really cares about is already asserted: "Играть" in the menu after restart, LoadedLanguage equal to "ru-RU", and the Russian font on playButtonText.

I'll drop the print and pass the Run result straight into Assert.Contains. On a failure, xUnit's Contains message should still show the actual string, so no diagnostic value is lost. For the first check, before the language change, I'll put the menu dump into a local `before`. That keeps that assertion readable next to the `shown` step. The assertions themselves stay exactly as they are. The test should still pin down that the choice relocalizes the menu and settings, switches the font, and carries through a restart.